The face-index lookup that groups sheet faces by a box key calls a helper named `dem`, which says nothing about what it computes. Related helpers elsewhere have equally opaque names. Give them descriptive names so that the face-to-index mapping can be read and maintained.

Right now this method buckets every face of `facesSheet` into `byBox` under the string returned by `dem`. The local `FaceIndex` then returns the first index stored under a face's key, or -1 when the key is missing. Faces that share a key all get the same index. The dictionary name already says this key is a bounding-box key, but the helper's name does not. I'm renaming the call sites here to `FaceBoxKey` and leaving the bucketing and the first-index behaviour exactly as they are.

The same rename has to reach every other caller, including `IndexOf`, which calls it as `GeoBuilder.dem`. `deo` becomes `EdgeKey`, `hsd` becomes `LiesOn`, and the stale `SplitScope` name becomes `AlternateEdgeMiddle`. A compile catches any caller I miss. This is behaviour-neutral, so a test only needs to confirm that face indices and edge-key sets come out identical for a sample sheet before and after the rename.